In the fraction collector's peak detection, the minimum peak duration check, applied when an up-slope begins, gives wrong results: peaks are accepted or rejected regardless of the real elapsed time. The check should compare the actual time since the previous up-slope ended against the configured minimum, so fractions are triggered correctly.

When the state machine sees the derivative reach upSlopeThreshold with the value between peakHeightThreshold and peakUpperHeightThreshold, it moves to PS_UPDOWNSLOPE. It then only sets winStart and peakStarted if a duration test passes. Today that test divides the current x value by the gap between this sample and the previous one, divides by 60, and subtracts upEnd/60. That is not an elapsed time at all. It scales with the sampling interval, it reaches back to index i-1, and it divides by zero if two x values are equal. So the minPeakDuration comparison is effectively arbitrary.

What I want is the elapsed x-distance since upEnd, converted to the unit of minPeakDuration. xValue is probably the current XData[i] already read earlier in the loop, so I'll use (xValue - upEnd) * 60.0. That assumes x is in minutes and minPeakDuration in seconds, and I should confirm both where the settings are read. This form also drops the i-1 access and the divide. A test should feed a chromatogram with two up-slopes spaced just below and just above the minimum duration. Only the second should set peakStarted, and the result should not depend on the sampling rate.